Tests that change the simulated phone's Android SDK level leave that value in place for every later test in the same run, so results depend on test order. Each new phone session should start at the phone's default SDK level, the same way it already starts with the default Android ID.

The session constructor already brings the static phone state back to a known baseline. It sets BluetoothOn, PermissionsGranted, BatteryOptimizationIgnored and InstallAllowed to true, and restores AndroidId from a value captured once in a static readonly field when the type is first used. SdkLevel is not part of that reset. Once a test changes Phone.SdkLevel, any later session inherits the changed value, probably through version-dependent permission or Bluetooth paths.

I'll handle SdkLevel the way AndroidId is handled: capture Phone.SdkLevel in a static readonly field and assign it back in the constructor. I could hard-code a level number instead, but that would duplicate the phone's own default and could drift from it. Capturing at type initialization only works if no test changes SdkLevel before the first session exists, which fits the current pattern of changing it after construction. Because this is shared static state, tests running in parallel could still interfere with each other, so that needs a look. A test should lower the SDK level in one session and then confirm that a fresh session sees the default again.